Several CMR message parsers in the GNSS positioning code can give back nothing when a message is too short or malformed, but their signatures claim they always return an object. With nullable reference types enabled this produces compiler warnings and hides from callers that a parse can fail. The parse methods' signatures should honestly state that a result may be absent, and every caller should deal with that case, so that short or truncated CMR messages cannot cause null dereferences further along.

The private parsers ParseCmrMessageType0, ParseCmrMessageType1, ParseCmrMessageType2 and ParseCmrMessageTypeP are declared to return non-nullable Cmr types. Yet Type1 guards on 4 + this.buffer[3] <= 28, Type2 on 4 + this.buffer[3] < 35, and TypeP on this.buffer[3] < 3, and those early branches probably return null because the buffer lacks enough bytes for a full record. Type0 likely has a similar bail-out somewhere in its body that still needs a look. The declared types therefore misstate what the methods do, which is why the nullable analysis complains and why a caller may currently use the result without checking it.

I prefer marking the return types nullable over throwing an exception or returning an empty placeholder. A truncated or partial message is a normal event on a serial or network stream, so exceptions would be heavy-handed, and a dummy object with zeroed coordinates could be mistaken for real data. A nullable return keeps the current behaviour and lets the compiler enforce the check. Suppressing the warnings with the null-forgiving operator would only hide the gap.

The main follow-up work is at the call sites, which probably sit in the buffer-processing or dispatch code. Each one must test for null and skip the message, or pass the absence along, rather than raising an event or storing a null. I also need to check whether any public event or property exposes these types and needs the same annotation. Tests should feed a CMR type 1 message whose length byte puts 4 + buffer[3] at exactly 28, a type 2 message just below 35, and a type P message with a length byte below 3, and confirm that nothing is emitted and no exception occurs. A well-formed message of each type should still parse.